The engine info window has three problems. When it opens, it ends its move-in animation slightly off its resting spot instead of settling at the origin; the report and star engine windows have the same problem. At the maximum level, the remembered cost is never filled in, so confirm dialogs and deductions can use a stale or empty amount. During the delay between paying workers and the level-up, the window still looks affordable, so a second upgrade could be started and charged. All three should behave correctly.

The enter animation scales the root from zero to one and then calls AnimSystem.UguiMove with Vector3.one as the destination. That value looks like it was copied from the scale call. For a move it means a position one unit off in each axis, so the window comes to rest slightly off its origin. The target should be Vector3.zero. ReportWindow and StarEngineWindow use the same pattern, so I'll fix them the same way.

In the level switch, needCost holds the cost so the confirm dialog and the deduction agree. The comment says it is left unchanged at levels -1 and 3. But case 3 already computes enough from engineInfo.Data.m_Cost_2. Leaving needCost alone there means any later use carries the previous level's value, or an empty string. I'll set needCost to m_Cost_2 in case 3 so both values come from the same number, and update the comment. Level -1 stays as it is.

After ChangeWorkerAndCapacity deducts the cost, rewards are handed out and the real level-up runs inside Timer.DelayCallBack. Until that fires, enough still holds the pre-deduction ratio, so the upgrade path probably still treats the player as able to pay. I'll set enough to 0 right after the deduction. That is simpler than adding an in-progress flag, and the level-up refresh should recompute enough anyway. I still need to confirm that the refresh really recomputes it, or the window stays locked. A test should check that tapping upgrade again during the delay deducts nothing more, that level 3 uses m_Cost_2, and that all three windows settle at local position zero.